Pages opened from the home screen do not reliably get what home means to send them. The schedule page should open at the user's current position with the selected route and direction. The "more" page should show the number of nearby route directions. Search should start with the typed query, and route alerts should open for the selected route. Each page should receive these values in a form it can read directly, rather than depending on named anonymous bundles that the receiving page has to pick apart.

Today the home view model passes anonymous objects to ShowViewModel: `new { query = query }` for search, `new { variantCount = ... }` for the additional page, `new { lat, lng, selectedRouteId, selectedRouteDirectionId }` for the schedule, and `new { routeId = ... }` for alerts. A receiver cannot cast an anonymous type, so it can only recover these values by member name. The new AdditionalViewModel reads its value in Prepare with `parameter as string`, and ScheduleViewModel now reads a typed parameter in Start. Anonymous bundles would reach both as unusable objects, so the callers have to match what the receivers read.

Where there is a single value, I pass it bare: the query string, the direction count string and `SelectedRoute.Id`. For the schedule I use a nested class, ScheduleViewModel.Parameter, which derives from CallbackParameter. It has typed Latitude, Longitude, RouteId and DirectionId, plus fields that the route screen's rows fill in. Start fetches it with GetParameter<Parameter>() and forwards the values to the existing Init, so the rest of the schedule logic stays as it is.

Edge cases stay as they are. With no coordinates, both schedule commands still send 0,0. With CurrentRoutes null, the additional page still gets null, and RoutesCount is documented as null in that case. Alerts still open only when SelectedRoute is set. The address picker in the items view model changes the same way, to a bare string. SearchViewModel, RouteAlertsViewModel and AddressChooseViewModel still need a look, to confirm they read a string parameter rather than named Init arguments. Tests should check that the additional page gets the summed direction count, or null, and that the schedule receives the coordinates and the route and direction ids.